The assessment view models are full of bare status and audit-action numbers: 1 to 4 for Yes, No, No with a finding required, and Not Available; 1 and 2 for pending and completed clause and location statuses; 3 for a not-assessed criterion. They are explained, if at all, by copied comments such as "value: 1- Yes, 2- No…". This makes the clause and criteria screens hard to read, and a mistyped number is easy to miss. Please make these values self-describing throughout the assessment view models. Also tidy the small naming typos and redundant expressions nearby. Behaviour must stay exactly the same.

In the clause list view model, the Yes, No and Not Available handlers each pick a plain integer for the audit action. Yes uses 1. No uses 3 when Findings is empty and 2 otherwise. Not Available uses 4. Each choice sits under a repeated comment that decodes the numbers. UpdateAuditAction then switches on those same literals, with trailing comments like "//Yes". It sets Status to 2 for every case except 3, which sets it to 1. The only thing tying the numbers to their meaning is the comments, and the three copies of the comment have to be kept in step with the switch by hand.

An enums namespace already exists under XamarinFramework, so I will import it and use named values there. For audit actions that means AuditActionOption, with Yes, No, NoWithoutFindings and NotAvailable. For clause status it means AssessmentClauseStatus.Pending and Completed. I cast to int at each use rather than change the method signatures. UpdateAssessmentClauseAuditAction on the component, and the Status properties, still take and hold ints. Changing those types would spread into the business layer and the persisted data, and the aim is readability with no change in behaviour. Because the enum members cast to constants, they work as case labels, so the switch keeps its shape and its default branch. I need to check that the enum members really map to 1, 2, 3, 4 and to 1 and 2, or behaviour will shift without warning. The name NoWithoutFindings replaces the old comment "No (Finding Required)". It means the No case where findings are still empty, and that case is exactly where Status becomes Pending.

I leave some flags as literals on purpose. AuditActionYes, AuditActionNo and AuditActionNotAvailable compare with 1, and MandatoryFinding is derived from AuditActionNo == 1. These are 0/1 flags, not action codes, so an enum would be the wrong abstraction. The summary of UpdateAuditAction should speak in terms of Pending and Completed instead of 1 and 2.

While I'm in the file, I will rename the parameter x in ConvertToModelSingle to assessmentClause. The method body is long enough that a single letter hides what it is. The wrapper string.Format("{0}", string.Join(...)) adds nothing, so a bare string.Join does the same job. The null-dereference risk on AssessmentClauseImage is already documented in a comment, and I am not touching it here.

The same pattern shows up across sibling view models, so they change together. The clause row's status colour compares _status with the clause Pending and Completed values. The location row's StatusColor uses AssessmentLocationStatus. The criteria list uses AssessmentCriteriaStatus.NotAssessed in both the can-execute check and the reassess prompt. It also assigns the component's return value straight to criteria.Status and drops a redundant cast on scrollToItem. The others are small fixes: the "Contructors" region name, a doubled assignment to TORTELIOLst, a variable named dll, and the misspelled assessmentClaseImageCollection. Any remaining status literals elsewhere in the project still need a look.

Nothing here should alter runtime behaviour. Tests should fix the mapping of UpdateAuditAction for each action. Yes, No and Not Available must set their own flag alone and give status 2. No with empty findings must set AuditActionNo and give status 1. They should also confirm that the enums' underlying values equal the old literals, and that the criteria can-execute check still returns false for status 3.